Android local notifications are built with an icon, a sound and vibration, but they never actually reach the device, and the launch notifications never load. Also, nothing responds when a Chartboost rewarded video is shown. Players should get their scheduled reminders, and rewarded-video display should be tracked.

The loop in IntegrationManager that fills each entry of nb with an icon name, a sound name and vibration never hands the entry to anything. So each notification is configured and then dropped. I'll pass each nb[i] to Singleton<AndroidNotificationManager>.Instance.ScheduleLocalNotification inside that loop, right after it is configured. LoadLaunchNotification exists but is probably never called. I'll call it at the end of the Chartboost setup, after cacheInterstitial, so it runs once on startup. I should check that it is idempotent, so a second init does not schedule duplicates.

In the same setup block, Chartboost.didDisplayRewardedVideo has no subscriber, unlike didCache, shouldDisplay and didComplete. I'll subscribe a didDisplayRewardedVideo handler next to them and still need to write that method. Separately, FreeCashPanel will call ShowHeyzApp_RewardsVideo instead of returning early. That method needs to exist on IntegrationManager. A test should confirm that each configured notification is scheduled exactly once and that the display callback fires.